Tidy up a few spots in the Chunk class that are needlessly noisy. A single-letter local holds the compressed save payload, and a couple of casts add nothing. Readers of the save and dedupe paths should see clearer, less cluttered code, with no change in behaviour.

When a chunk is serialized for saving, the compressed buffer ends up in a local named b, which is then handed to SaveManager.SaveJob.NewSave. The name says nothing about what the bytes are, so I'll rename it compressedBytes. Two casts are also redundant. Storage.Add takes a literal 4096 cast to ushort, and a constant like that converts implicitly when the parameter is ushort, so the cast can go. The one on simplestType stays, since that value isn't a constant. In the dedupe initializer, ItemTypes.IndexLookup.MaxRegistered is cast to int just to size the LookupTable array. Dropping that cast is probably fine, because the array size accepts any integral type, but I still need to check MaxRegistered's actual type. If it turned out to be something like a long, the array expression would still compile, though the meaning shifts slightly.

None of this changes behaviour. The save job receives the same bytes and the same ESerializeEntityResult, and the lookup table keeps the same length. I'm not renaming anything wider, such as builderCompressed, to keep the scope small. A build plus the existing save/load round-trip tests should cover it, and no new test is needed.